The AU2x6201 unit no longer builds against the current shared code. Its InitComplete creates a helper by an unqualified Common name, and its TestComplete compares against a ReadyState member named Nok. The unit needs to compile again and keep its current behaviour.

In InitComplete the helper is created with New Common(). In TestComplete, after CommonTasks returns a state that is not Ok, files in the folders are closed only when the state equals EnuReadyState.Nok. The other units use the qualified Tools.Common and compare against EnuReadyState.Ok. That fits the shared helper being reached through a Tools namespace and the ReadyState enum having renamed members. With those names in place, Common is probably ambiguous or not found here, and Nok probably no longer exists as a member. AU2x6203 and AU2x6204 are getting the same Tools.Common qualification, so I'm following that instead of adding an Imports alias.

I map Nok to EnuReadyState.Ko. I still need to check that Ko is the real failure member and not one of the other non-Ok states like ShowDialogAndStartAgain, because this comparison decides when CloseAllFilesInJalralorFolders runs. A test should confirm that a Ko result from CommonTasks closes the files, that another non-Ok state such as ShowDialogAndStartAgain does not, and that an Ok result skips this whole branch.